The mid-game result panels always vanish after a fixed 3 seconds, even though ViewMidResult takes a disappear time from its caller. Callers that pass a different duration get no effect. The panels, success or failure, should stay up for exactly the time the caller asks for.

ViewMidResult(bool bSuccess, float fDisappearTime) sets up either the success or the failure panel. In both branches it turns on AutoDisappear on the TbGameUI component and then hard-codes DEFAULT_DISPLAYTIME to 3. That means fDisappearTime is never read. The doc comment even promises "after 3 s", so the parameter looks like a leftover that was never wired in. The fix is to assign fDisappearTime to DEFAULT_DISPLAYTIME in both branches and update the comment to match. I keep the parameter rather than dropping it, because callers already pass a value and some of them probably expect a duration other than 3.

Both branches have to change together, or success and failure will behave differently. Callers that currently pass something other than 3 will now see a different duration, so their arguments still need a look. A zero or negative value would probably make the panel hide at once, and how AutoDisappear handles that still needs checking. A test should call ViewMidResult with true and with false using a non-default time. It should assert that DEFAULT_DISPLAYTIME equals that time and that the panel hides after it.